On Mono, dialogs built on the standard OK/Cancel base close as soon as OK is pressed, even when validation fails. In the browser address editor, an empty title or address, or a rejected address, still closes the dialog. It should stay open after the error message so the user can fix the input.

Today the OK button in the base dialog carries DialogResult.OK, and its click handler calls OK_Clicked. When validation fails, this address editor sets DialogResult back to None. That happens in two places: for an empty or blank title or address, and in the error branch after the exception message. On .NET the reset arrives in time. Mono, though, closes a modal form the moment DialogResult is set, so the dialog is already gone before the check can undo it. The fix belongs in the base class. The button should no longer carry DialogResult.OK, and btnOk_Click should set DialogResult.OK only after OK_Clicked has run, and only if nothing refused it. So I add a protected RefuseOK that records the refusal. Both rejecting branches here call it, and I update the comment that still talks about DialogResult being set to None.

Every other dialog that resets DialogResult to None in its OK handling needs the same switch: the file-handling dialogs, preferences, project creation and backup restore. Preferences also closes itself on Enter by checking DialogResult against None, so that path should go through the same OK flow instead. A test should open the dialog modally, as the program does, and press OK with bad input. It should check that an error box appears and the dialog stays open, then that valid input closes it with OK. For that the test helper has to answer only the topmost modal window.